The order-entry view models call shared helpers whose names don't say what they do. A call that fetches a spread leg's expiry reads as if it picks a default option. A call that asks the user to confirm an order reads as validation. A call that stamps a time reads as setting a client flag. Some lookups have names that mean nothing at all. Each screen also calls the same operation under a different name. These helpers should have names that describe their behaviour, used the same way on every screen, so order placement can be reviewed safely. Order behaviour must not change.

This view model builds and submits algo quick orders. Today it reaches shared helpers through names that mislead. `ScripsStore.GetDefaultOptionForSpread` is assigned to `expLeg1` and `expLeg2`, so it returns an expiry for each spread leg, not an option. `DataValidator.ValidateForm` sits in a branch that returns false and stops placement, which is how a confirmation behaves. `ValidateSLM` takes the order by ref just before submission. `SetPlaceOrderClientFlag` runs just before the order goes to the broker. `CalAlgoQuickOrderPriceAsMktPerc` works out a price for MKT and SLOKT orders from the market protection value. `UFT_Invoker.InvokeValuation` opens an amount-to-quantity calculator. None of these names tells a reader what the call does.

I want to rename at the call sites so each name matches its behaviour. The expiry lookup becomes `GetExpiryDate`. The confirmation becomes `ConfirmOrder`. The by-ref step becomes `AdjustPriceType`. The pre-submit step becomes `SetTimeStamp`. The market-protection pair becomes `GetMarketProtection` and `ApplyMarketProtection`. The quantity defaults become `GetDefaultDisclosedQty` and `SetDefaultQty`, and the calculator becomes `InvokeWindow_AmtToQtyCalc`. I take these meanings from how this file uses the results. I still need to read each helper's body before I commit to a name. For example, I need to confirm that `ValidateSLM` really only adjusts the price type.

I also want shared concepts to use one name on every screen. The bracket and cover order screens call the price-amount exchange check `btnAmtToQtyVisibility` and `CheckIsPriceAmtEnabled`. I plan to fold both into `IsSupportedExchange`. Their account and scrip selectors use `UpdCurrAccount`/`SetAccId`, `SetScripBasicDetails`/`SetSelectedScrip`, and `ClearList`/`ClearDropDownSelectedValue`. These become `SetAccount`, `SetScrip` and `ResetToDefault`. Other screens use lookups with unreadable names, `aijq` and `xyt`, which become `GetDealers` and `GetDerivative`. Merging two methods into one is only correct if their bodies match. I have to compare them before merging, rather than assume the two screens did the same thing.

Two changes here are more than renames. First, `ExchProd_Data.GetExchProd.Invoke(...)` goes through a delegate. I'll call a plain `ConvertProduct` method with the same arguments. If anything reassigns that delegate at runtime, a fixed method would drop that override, so I'll search for assignments first. Second, `UFT_Helper.is2FAApplicable()` appears in three account-reset paths. I'm thinking of reading `NorenStores.Noren_ApiMain.bIs2FAEnabled` directly there. That is only the same if the helper returns nothing more than that flag. If it also checks the user type or the exchange, replacing it changes when the account is cleared, and I'd keep the helper. Separately, the bare `TransactionType.Buy`/`Sell` outside NSECM becomes `UFTConstants.TransactionType`. I need to check that the two refer to the same type, so that no ambiguity is left and the value does not change.

Every caller in the other order screens has to move in the same step. Any helper I rename has callers beyond this file, and the build will find them all. The old names should go, not live on as aliases. Otherwise the two vocabularies would drift apart again.

Tests should show that order placement is unchanged. For a fixed scrip, product, quantity and price, the `orderParam` built on the place and modify paths should match what it is today. That covers the product conversion and `TransType` for Buy_AMO and for the other transaction types, both on NSECM and off it. It also covers the market-protection price for MKT and SLOKT. The disclosed-quantity default should keep its behaviour when `_Qty` is zero and when it is not. A declined confirmation must still stop placement. The account must still reset under two-factor login in each of the three places, and a vendor pcode match must still keep it from resetting in the last one.